The station field's save check uses a hard-coded 31 and 0 as its limits, and a comment claims these match ndStation.Maximum. If the control's range is ever changed, the save check silently disagrees with it. Validation should follow the control's own configured limits instead.

In DoDataExchange with bSave true, I parse ndStation.Text with Int32.TryParse. I reject the value if the parse fails, if it is above 31, or if it is below 0. A rejected value is reset to iStation and marked with UInt16.MaxValue. The 31 is a copy of ndStation.Maximum, kept in step only by a comment, and the 0 is probably the control's Minimum too. Both drift as soon as someone changes the control's properties.

I'll compare dat directly against ndStation.Maximum and ndStation.Minimum and drop the comment about 31. I'd rather not add a named constant, because it would still be a second copy of the range. If these are NumericUpDown properties they are decimal, and Int32 converts to decimal implicitly, so the comparison stays exact. The empty and non-numeric text path stays the same. A test should check that the configured max and min are accepted, that max+1 and min-1 are rejected with the text reset to iStation, and that a changed Maximum is respected.